Upgrading a power with the diamond payment option misbehaves when the player already has more gold than the price. The extra-bar count goes negative. In that case no gold bar should be bought and no diamonds spent. The price should come straight out of gold, and the upgrade should succeed.

In the ByToneCoin branch of the upgrade handler, excoins is the ceiling of (price - Gold) divided by the gold in the bar package. That only makes sense when gold is short. Once Gold is more than a bar above the price, the result is negative. ConsumeItem then gets a negative diamond amount, and the gold grant that follows probably gets a negative amount too. The player's diamonds and gold end up wrong instead of just paying in gold. I'll clamp excoins at zero with Math.Max. I prefer this to sending the well-funded case over to the ByGold branch, because the existing flow stays as one path and the purchase still goes through the same consume-then-gain steps.

The edge case is a zero exchange. ConsumeItem for zero diamonds must still return Success even with a diamond balance of 0, and that needs a look. The test extends the current scenario. It grants 20000 gold on top of the 6800 left, reads NextLvCost, and upgrades via ByToneCoin. It then asserts Success, level 4, gold 26800 minus that price, and diamonds still 0.